Cloning an ItemComponentBlackboardSeedData yields a component that shares its seed objects with the original, so editing a seed on one item silently changes the other. Clone should give the new component independent seed copies, just as CopyTo already does.

Right now the clone method of ItemComponentBlackboardSeedData builds a fresh component and a fresh list, but it adds each BlackboardSeedValues[i] as is. Both components therefore hold the same seed instances. CopyTo, by contrast, calls TryClone on every seed, and its comment even says outright that Clone shares the seed objects. That mismatch is the bug. Anything that mutates a seed's value after cloning an item leaks that change into the source item.

The fix is to have Clone also call TryClone for each seed, and to update the CopyTo comment so it says the two now behave alike. I'd rather reuse TryClone than write a separate copy loop. That keeps both paths on one cloning rule, including whatever it does for seeds it can't clone, which still needs a look. BlackboardSeedData<T> is gaining a memberwise Clone, so the copy is shallow: a seed whose value is a reference type would still share that inner object. A test should clone a component, mutate a seed on the clone, and assert that the original's seed is unchanged and that the two are distinct instances.